The soft-currency collect presentation call currently names each argument after the helper's parameter names. That ties it to those names, so renaming parameters on the shared presentation helper breaks this caller's build. It should keep working and show the same presentation.

Right now this method works out `iNumCustomDoobersDisplayed` as `Math.Min(10, (int)lTotalSoftCurrencyToCollect)` and then calls `CreatePresentation_Explode_Float_Seek`. It passes every argument by name: `strResourceCode`, `lTotalAmountOfResourceToShow`, `iNumCustomDoobersDisplayed`, `strCustomDooberPresentationKey`, `pCustomDooberPresentationSpec` and `vPos_Spawn`. The helper's signature is probably being touched alongside this. If its parameter names change, every one of these name bindings stops compiling. I could rename the labels here to match, but that keeps the same coupling. Passing the values by position means the call only depends on the parameter order and types.

The cost is that the compiler no longer checks which value goes into which slot. Order has to be confirmed against the helper's declaration. The two string parameters, the resource code and the presentation key, could swap silently, so they matter most. Any other callers using named arguments need the same look. A test should check that the spawned presentation gets the right resource code, the right presentation key and spec, the full long total, and the capped doober count.